The legend swatch for "Inactive cell" is always drawn white, even when inactive cells on the grid are drawn in a different configured background colour. The legend should show the same inactive colour the grid uses, so that readers can match swatches to cells.

In both legend-drawing blocks of this file, the colours array pairs "Active cell" with m_BgActive and "Sliver cell" with m_BgSliver, but "Inactive cell" is hardcoded to Color.White. The active and sliver swatches follow the configured colours, so the inactive one is the odd one out. If the inactive background is set to anything other than white, the legend no longer matches the cells. There is probably already an m_BgInactive field, kept alongside the other two, that the cell rendering uses. I'll use it in both places instead of adding a new setting or a special case.

The rowCount logic, which shows three rows only when HasSliverCells is true, stays as it is. The two-row legend in the other file has the same hardcoded white and needs the same fix. A test should set a non-white inactive colour and check that the inactive legend swatch uses it in every legend variant.